When canvas positions are written to the columns, a column that is in the scan list but does not actually answer is silently treated as done. Only columns that are really reached and written should count. Every other column in the canvas should be reported as "HW-ID … not reachable!" so users know which positions were never set.

Right now the loop over `ids` sets `SelectedIC` and looks up the column's array and column numbers, falling back to 9 and 9. It then removes the id from `canvas` before it checks `columnExists()`. So a column that fails that check leaves the map without anything being written. The trailing loop only reports ids that were never in `ids`, and the failed column is never flagged. The fix is to remove the entry only inside the `columnExists()` branch, next to the two `SineToneCommand` writes. Whatever remains in `canvas` is then exactly the set of columns that were not written, and the existing report loop covers both cases with no second list. I'm also adjusting the comments: the register doc notes that the registers are written the same way as the test-tone ones, and "does not reach" fits the broader meaning.

For tests, the test double's `Holds` currently stamps the column's own `HardwareID` onto the record. That probably makes `columnExists()` always pass, so it has to stop overwriting it. A test should then set up a listed column whose record does not match. It should assert that no register writes go to that column and that its HW-ID appears in `e.Result`. Matching columns should still get both registers and no message.